The routine that merges freshly exported quotes into each symbol's CSV history and then writes the daily .hst file is hard to follow. Its variable names describe the wrong things: the incoming quotes are called "M15", the exported list is called "already exported", the merged history list is called "new quote", and the history CSV is called an "MT5 file". Several locals are just `temp` or `r`. Anyone maintaining the merge logic has to work out what each list holds. I want names that say what each value really is, with the behaviour left exactly as it is.

For each symbol except "MT5", the loop does three things. It turns the incoming entries, which carry a numeric Date and Time, into `MT4Quote` objects and records the `ctm` of the first one in `lastCtm`. It then reads the existing `symbol.csv` under `_sBasePath`, skipping lines with letters and lines that do not split into six fields, and keeps only rows whose `ctm` is earlier than `lastCtm`. Finally it trims any trailing history rows at or after the first incoming quote, appends the incoming quotes, rewrites the CSV, and passes the merged list to `Write` for the `1440.hst` file.

The logic holds together, but the names work against it. `m15Quotes` suggests a fifteen-minute timeframe, yet the output is the 1440 (daily) file, so the name is probably just wrong. `listMT5AlreadyExportedQuote` holds the quotes that are about to be exported, not ones that already were. `mt5NewQuote` holds the old rows read from disk, and the incoming quotes are only added to it at the end. `mt5File` is really the CSV history file. Two different `temp` variables hold parsed timestamps, and `r` is a line of text. A reader can easily mix up the two lists and misjudge which side the trimming loop works on.

I will rename by role. The dictionary value becomes `quotes` and each element becomes `source`. The incoming list becomes `exportQuotes`. The list read from the CSV becomes `historyQuotes` and its path becomes `historyFile`. Both parsed timestamps become `time`, and the file lines become `lines` and `line`. I considered going further, for example pulling the CSV parsing or the trimming into helper methods, or merging the `lastCtm` filter with the trimming loop, which cover much the same ground. That would change the structure of code that decides what ends up in the history files, and it should not ride along with a naming cleanup. So this stays a rename only.

The edge cases are the existing ones, and I must keep each of them. When there are no incoming quotes, `lastCtm` stays -1, every parsed CSV row is kept, the trim-and-append block is skipped, and the file is rewritten from the history alone. When the CSV does not exist, the history list starts empty, so the output is just the incoming quotes. The trimming loop compares the last history element against `exportQuotes[0]` and removes from the end; I must rename every reference in it consistently so it still reads the list it always did. The variable called `quote` is declared in two separate scopes, and I will leave it as it is.

Nothing outside this block needs to change. All the renamed identifiers are locals, the call to `Write` only gets a different argument name, and the CSV format strings, `ic`, and the `DateTimeToUnixTimestamp`/`UnixTimestampToDateTime` calls stay as they are. Because the new names are unique within the loop body apart from the two `time` variables, which sit in separate scopes, no other local picks up a different meaning.

A test should check that the output has not changed. Given a fixed CSV history and a set of incoming quotes that overlap it in time, the rewritten CSV and the `.hst` content should match, byte for byte, what the routine produced before. It should also cover the case with no existing CSV and the case with no incoming quotes, since those follow different branches through the renamed variables.